The results screen script is hard to read and maintain. The fields holding the target time's digits carry a "2" suffix that says nothing about what they mean. The money-earned digit loop counts with a float and then casts it back to an index. A throwaway boolean stands in for a plain truth test, and a local named as if it meant "level is lower than" actually holds the highest level passed. Please make the script clearly express its intent. The results screen, the money readout and the saving of highest level passed must behave exactly as they do now.

Right now the script converts two times into minute, seconds and tenths digits for display. The player's race time goes into Minutes, Seconds, TensOfSeconds, OnesOfSeconds and OneTenthOfSeconds. The target time, taken from LowestTimeAcceptedForLevelFloat, goes into the same names with a trailing 2. OnGUI then picks textures from ListOfNumberTextures by those digit values. The split works, but a reader of the draw calls sees Minutes2 and TensOfSeconds2 and has to trace back to Awake-time code to learn that "2" means "target". I want the names to say so directly, so I'll prefix each with Target. The local tenthsOfSeconds2 in the conversion block becomes targetTenthsOfSeconds to match.

The money-earned readout declares numberColumnAlignment as a float outside the loop, increments it, and casts it to int to index ArrayOfDigitsInMoneyEarned. A float counter for an index is misleading. It also forces the cast, and it is only correct because small whole numbers are exact in float. I'll declare it as an int in the for statement itself. The x position arithmetic, 0.551f plus the counter times 0.019f, still promotes to float on its own, so every digit lands where it did before, and the index no longer needs a cast.

In the Awake method, a local BoolTrue is set to true and then compared against AudioSourceMenuBackgroundMusic.isPlaying. That is just isPlaying, so the local goes and the condition reads the property directly. Similarly, when RaceTimeFloat is rebuilt from the digits, OneTenthOfSeconds is cast to float before dividing by 10f. Dividing an int by a float literal already yields a float, so the cast adds nothing. I'll drop it and leave the arithmetic and result unchanged.

The local levelIsLowerThanFloat receives PlayerPrefs.GetInt("HighestLevelPassed", -1) in each of the three passing branches. It is then compared against ChosenTrackNumber before SetInt is called. Its name reads like a condition rather than a stored value, so I'll call it highestLevelPassedFloat. I'm deliberately keeping its float type and the comparison exactly as they are. Retyping it would be a behavioural edit beyond this tidy-up, and the three duplicated branches stay duplicated for the same reason.

I considered folding the two duplicated time-to-digits conversions into a shared helper, since the code plainly repeats itself. But that changes structure, not just naming, and I'd rather keep this pass to renames and removing needless casts and locals. That keeps it easy to verify by reading. The renamed fields are private, so nothing outside this class can refer to them. Still, any scene or inspector serialization should get a quick look. I expect none, since they are private and not marked serializable. Other scripts in the project are getting similar treatment, such as redundant casts and empty Main stubs going away, but those are independent.

A test should pin down behaviour, not names. For a given target time, the target row should show the same minute, tens, ones and tenths digits as before. One edge case is a target whose tenths come from truncating TargetTimeFloat times ten, since that truncation and the modulo by 10 are untouched. The money row should draw NumberOfDigitsInMoneyEarned digits at the same horizontal offsets, including when the count is zero. Finishing a track within the target should still raise HighestLevelPassed only when ChosenTrackNumber exceeds the stored value, with -1 as the default. Menu music handling should still run only when isPlaying is true.